The injury-worsening rule decides what counts as a "small amount" of injury by borrowing the drowsiness recovery constant. Retuning drowsy recovery therefore silently moves the injury threshold. The status replication check also names the overheat rule only as a bare number. Both should read and tune independently.

Right now the rule 22 recovery check lets injury worsen once `GetCurrentStatus(Injury)` exceeds `DayDrowsyRecovery`. That constant belongs to drowsiness and has nothing to do with injury. The shared value is a coincidence, and anyone tuning daytime drowsy recovery would also shift when injuries start to creep up. I plan to give the injury test its own literal, 0.02f, which matches the "small amount" in the comment. That is probably the value `DayDrowsyRecovery` holds today, so behaviour should not change, but I need to confirm it before relying on that. A separate named injury constant would also work, but a literal next to the explanatory comment is clear enough for a single use.

In `StatusReplication.Relevant`, the bare `Enabled(14)` tells a reader nothing. I'll use the named overheat flag instead, after checking that `Core.Flag.Overheat` really maps to rule 14. If it maps to anything else, which status changes get replicated would change. The numbers 15 and 17 stay as they are. A test should pin down two things: injury at exactly 0.02 does not worsen while anything above it does, and `Relevant` is still true when only the overheat rule is enabled.